When a component installer is run, the arguments passed to Install are dropped, and the process starts with only the manifest's command line. A BeforeInstall plug-in that sets extra arguments has no effect. Those arguments should reach the installer process, after the manifest's command line.

Install(string arguments) takes the arguments but never keeps them. InstallInternal builds the process from GetStartInfo(), which is based on the manifest alone, and starts it. Anything a BeforeInstall plug-in supplies is therefore lost. I'll store the value in a protected InstallArguments property at the start of Install, turning null into an empty string. Then InstallInternal appends a space and InstallArguments to startInfo.Arguments before Process.Start. I could pass the string through GetStartInfo instead, but it is abstract and has several implementers. A property keeps the change away from them.

The subclass that overrides InstallInternal to read process output needs the same append, or it keeps dropping the arguments. With empty arguments the command line gains only a trailing space, which should probably be harmless. A test should check that arguments given to Install come after the manifest's arguments in the started process, in both executors.